When an account has no RAIM prediction provider configured, or its settings cannot be read, asking the prediction manager for a RAIM prediction fails instead of returning nothing. Callers should get an empty answer in that case, so flights for such accounts can still be handled.

GetRaimPrediction in the mediator forwards straight to m_Adapter. The summary comment admits that m_Adapter is null when settings could not be read or the provider is unrecognised. So for an account with no provider, the call dereferences null and throws. That is odd given the signature already returns a nullable ERaimPredictionResult, which lets "no result" be said plainly. I can use a null-conditional call on m_Adapter. Refusing to build the manager without an adapter, or throwing a clearer exception, would push that check onto every caller. I also need to reword the comment, which now says an adapter is required, so that it says the result is null without one.

The test should pin down this path. It builds an InstalledFlight, whose user probably has no provider in its settings. It fetches MRaimPredictionManager.Instance for that user and asks for a prediction with a request for an FDE receiver and a flight id. It asserts the result is null, not a thrown exception. Other callers probably already handle a null result, but that still needs a look.